The Grasshopper component code in Dragonfly3D is hard to read. Type names are written out in full with the `global::` prefix everywhere: `global::Dragonfly3D.General.Bar`, `global::Dragonfly3D.General.Node`, `global::Dragonfly3D.Elements.EquilibriumAD`, `global::Rhino.Geometry.Line`, and others. This happens even where the Rhino.Geometry namespace is already imported. The noise hides the actual logic in SolveInstance, such as how nodes are keyed and how bars are grouped per node.

I want these components to use ordinary short type names, with behaviour unchanged. The component that builds equilibrium elements from lines and forces should read cleanly.

SolveInstance in this component reads a list of lines and a list of forces. It builds one Node per distinct endpoint, using a Dictionary keyed on exact Point3d, and creates a Bar per line with the matching force, or the last force if there are fewer forces than lines. It then scans all bars for each node and emits one EquilibriumAD per node. Every Dragonfly3D type in that code, and most Rhino types, are spelled as fully qualified `global::` names. That includes `global::Rhino.Geometry.Line` and `global::Rhino.Geometry.Point3d`, even though `using Rhino.Geometry;` is already at the top. The qualification buys nothing here and makes the loop bodies long enough that the node-keying and bar-grouping logic is hard to follow.

The straightforward fix is to add `using Dragonfly3D.Elements;` and `using Dragonfly3D.General;` and drop the qualifiers, writing List<Bar>, Dictionary<Point3d, Node>, new EquilibriumAD(...) and so on. One alternative is type aliases per class, but that is more ceremony than a namespace import. Another is to leave the file alone and only clean the others, which keeps the code base inconsistent. The other components get the same treatment: their `global::Rhino.Geometry` and `global::Dragonfly3D.General.Strux` references become Line, Point3d and Strux. In LPSolver, `global::Google.OrTools.LinearSolver.Solver` keeps its namespace path but loses the `global::` prefix.

The risk to check is ambiguity. Names like Node, Bar and Line are generic. If another imported namespace also defines one, the compiler will report an ambiguous reference. Worse, a type in the enclosing Dragonfly3D.Components namespace with the same short name would silently take precedence over the imported one. I need to confirm that nothing in Dragonfly3D.Components, Grasshopper.Kernel or System.Collections.Generic defines Node, Bar or EquilibriumAD. The `global::` prefix existed precisely to sidestep such lookups, so the build has to be clean rather than assumed. Each other file I touch probably needs the matching usings for Strux and the Rhino types; I'll verify they are present.

Behaviour must not change. A test should confirm the component still produces the same EquilibriumAD outputs for a given set of lines and forces. Two cases deserve attention. First, shared endpoints: exact Point3d equality should still merge them into one node. Second, fewer forces than lines: the last force should still be reused. The build itself is the main check that every short name resolves to the intended type.